In the heroine-selection handler of WiveView, the local holding the clicked button is called `currentself`. The name reads as if it referred to the view itself, not the selected button, which makes the card-to-heroine mapping harder to follow. Rename it so it plainly says "the clicked button". Behaviour must stay exactly the same: the same buttons record the same heroine and place the marker in the same spot.

The handler reads `EventSystem.current.currentSelectedGameObject` into a local before any toggling, because the clicked button's name decides which card's heroine is recorded. Later it compares that object's name against "Wive1", "Wive2" and "Wive3". For each match it parses the `startingAnimation` of the matching `WifeCotent` card's Spine into `MyConstData.WifeNumberIndex`, shows that card's Flower, and moves `People` to a fixed position. The comment already says the clicked button's name decides which card's heroine is recorded. The local's name, `currentself`, hides that, so I am renaming it to `btn`. I am not reading `currentSelectedGameObject` again at each comparison: the early capture is deliberate, and inlining the call could change which object is compared.

This is a rename only. Every use inside the method has to follow: the declaration and the three name checks. I should search the method for any other reference I might miss. The variable is local, so nothing outside it is affected. One existing edge case stays as it is: if nothing is selected, the captured value is null and the `.name` access would throw, just as it does now. A quick manual check should show that clicking each of the three cards still sets the same index, Flower and `People` position.